When "outras despesas" are applied to a service order's lines as a percentage only (value 0, percentage above 0), two things go wrong. The leftover cents from per-line rounding never get placed on any line. Lines after the one where the distributed total reaches the requested amount are skipped, so they keep their old charge and totals. Every line should end up recalculated and saved, and the rounding remainder should land so the charges add up to the percentage-derived amount.

The code converts a percentage-only request into outrasDespesasValor with GetRealValue over valorTotalServicos. It does not seed outrasDespesasRestante with that figure, so the remainder is tracked against the requested value of 0, and the remainder step never sees the percentage-derived amount. I'll set outrasDespesasRestante = outrasDespesasValor in that branch, so subtracting each outrasDespesasItem leaves exactly the rounding cents. In the percentage branch of the line loop there is also a `break` once totalOutrasDespesasCalculado reaches outrasDespesasValor. That exits before the order-level surcharge and discount are reapplied and before saving, so later lines keep stale charges and totals.

I'll replace the break with a guard. A line gets its share computed only while the running total is below the target. Otherwise outrasDespesasItem keeps whatever value it already holds, which should be zero for a line past the target. I need to check where outrasDespesasItem is declared and reset, because if it carries over from the previous iteration, later lines would repeat that charge. Either way, every line continues through recalculation and saving in the same transaction. I'll update the comments to match. A test should use a percentage-only request whose per-line rounding leaves cents. It should assert that the line charges sum to the percentage-derived total, that lines past the threshold show zero charge, and that those lines have recalculated totals.